The engine item class, like the other item classes, checks rarity with raw numbers and casts, such as casting Rarity to int and comparing it with 1 or 7. This is hard to read and will silently break if the ItemRarity values are ever renumbered. The rarity checks should be written against the named rarity levels, with redundant casts and leftover locals tidied away, and gameplay behaviour must stay exactly the same.

Today EngineItem.CanUpgrade refuses all engineering when (int)Rarity <= 1 and refuses a rarity upgrade once (int)Rarity reaches 7. The comments describe these as rarity numbers 1 and 7, so I can compare the enum directly: Rarity <= ItemRarity.COMMON and Rarity < ItemRarity.ULTIMATE. That only matches current behaviour if COMMON is 1 and ULTIMATE is 7, so I check the enum before relying on it. The price getter copies Rarity into a local just to compare it with COMMON, which I fold into one comparison. The evasion case returns (float)((int)Rarity), where int converts to float implicitly, so the outer cast can go. I also rename the constructor parameter engineItemClass to engineClass to match the EngineClass type. That is harmless unless some caller passes it as a named argument, which still needs a look.

The armor and other item classes use the same magic-number checks in CanUpgrade, and the factories cast item.Rarity + 1 back to ItemRarity. Enum-plus-int already yields the enum type, so those casts can go too, and I make the checks consistent everywhere. Tests should confirm that CanUpgrade returns false for COMMON items, that RARITY is allowed one step below ULTIMATE and refused at ULTIMATE, that gravity, skip and stealth evasion still equals the rarity number, and that a common engine still prices at 2700.